The CSV export of user line data has two faults. It assumes every line it finds is a DessLine, so other line types fail or produce bad rows. Its Max/Min/Average values are formatted with the current culture, so on locales using a decimal comma they collide with the CSV separators. The export should skip non-DessLine lines, as the HTML export does, and always write numbers in a culture-independent form.

FormatData walks the sorted DataRowView, looks up System.Lines by the row's ID, and adds a TableData for any line that is non-null. The doc comment admits the assumption: every found line is treated as a DessLine when its Name is read. So a line of another type either throws or yields a wrong row. The HTML path reportedly already skips such lines, so I want the CSV to match it. Changing the null check to a type check against DessLine handles both null and the wrong type in one test, and it is simpler than casting inside TableData. The summary comment needs updating too.

The nested ToString concatenates Max, Min and Average implicitly, which goes through the current culture. On a German locale, for example, "1,5" splits into extra columns. I'll format each value with CultureInfo.InvariantCulture and add the System.Globalization import. Tests should check that a non-DessLine row is dropped from the CSV, and that the output under a comma-decimal culture still yields exactly three fields separated by ',' with '.' decimals.